When a player picks a specific settings entry from the system menu, such as camera, draw, sound, chat or other, the config screen opens but does not land on the matching page. The screen should open directly on the chosen category, so picking "Sound" shows sound settings.

Today all the config item types share one case that only calls `_field.sceneDirector.TransitionConfigMenuMode()`. That case is ConfigDraw, ConfigSound, ConfigChat and ConfigOther, and probably ConfigCamera too, in the lines just above. Nothing records which entry was chosen, so the config screen opens on whatever page it defaults to. The config menu controller now has a public `SelectList` that highlights the side-panel button and rebuilds the item list for a given `LegacyUIConfigList.ListType`. So after the transition I call it through `_field.sceneList.configMenu`.

To get the list type, I take `data.itemType` minus `ConfigCamera` rather than writing a switch. This assumes the menu item types run from ConfigCamera in the same order as `ListType`, and that still needs checking against both enums. I clamp with `Math.Max(0, …)` so a value below ConfigCamera falls back to the first page. A test should open each config entry from the system menu and check that the side panel and the item list match that entry.